In the replay log manager, the local variable that holds the replay-list request is misspelled as "requet". This makes the code harder to read and search. Rename it to the correctly spelled "request" so the request-building code reads cleanly, with no change in behaviour.

The method builds a GameServer.Protocol.ReplaysList.Request into a local named requet, then passes it straight to BrisanixServiceManager.service.gsConnection.ReplaysList along with a callback. In that callback a null response sets isFailed and isDone. Apart from the spelling, nothing is wrong with this. The fix is to rename the local to request at its declaration and at the single place it is passed to ReplaysList. I am not using a different name such as req, because request matches the type name and is what a reader would look for.

The variable is local to this method, so no other file is affected. The lambda parameters are response and err, so the new name does not shadow anything in the callback. I still need to check that no field or outer variable named request exists in this class, because that would make the local shadow or conflict with it. The change does not alter behaviour, so no new test is needed. The existing replay-list flow just needs to compile and behave as before.